The shared helper library's method parameters have been renamed, and calls that pass arguments by the old names no longer compile. This module has to build again, and the next ID for NORVINO_PROMO_SERVICO must still be fetched inside the caller's transaction, exactly as before.

Right now the ID for a new NORVINO_PROMO_SERVICO row comes from FuncoesGerais.BuscaProximoNumeroTran. Every argument is passed by name: nempresa, nrevenda, tabela, campo_preenchido, ValPadrao, campo_busca, lockTimeout and transacao. The helper's parameter names have changed. Another call site is moving from transaction: to Conexao:, and GravaLogAlteracao's names are changing too. So this named call probably no longer binds. I could rename each argument to match the new signature. But this call supplies all eight values, so I'll pass them by position (1, 1, the table, "ID", 1, "", 0, transaction). Positional arguments depend only on order, not on names, so another rename would not break this call again. I keep the cast to long.

The risk is an order that is only partly right. Two of the string arguments (table and field) sit next to each other, and so do two integer arguments. A swap among them would still compile and misbehave silently. I still need to check the current signature order before I rely on it. A test should insert a service record inside a transaction and confirm it gets the next ID for that table.